In GetBaiduSLIsNo, the `body` string is declared and set to an empty string, and that value is overwritten a few lines later. This is a small tidy-up: the method should read more plainly, with its behaviour left the same.

GetBaiduSLIsNo declares `body` as an empty string at the top. It then rebuilds `url` into a search query. Only after that does it set `body` from HttpHelpers.GetHTML. Nothing reads the empty value, so that first assignment does nothing and only makes the reader wonder whether it matters. I want to declare `body` at the point where GetHTML assigns it. The call order stays the same, the URL is still built before the request, and the checks that follow on "抱歉，没有找到与", "相关的网页。" and "没有找到该URL。您可以直接访问" are untouched.

Behaviour does not change. If GetHTML can return null, the Contains calls would throw either way, so this doesn't alter that. The same tidy-up fits the method that converts `backResult` into a temporary `i` only to return it, so I'm returning the conversion directly there too. A test only needs to confirm that the return values for the matching and non-matching page bodies stay as they are.